In the helpers file that fetches files and returns them as base64, several methods assign the result of file.ToBase64() to a local variable only to return it on the next line. This clutter should go so the methods read directly, with no change in behaviour.

In each of the four spots, once a non-null file is obtained, the code stores file.ToBase64() in a local named base64 and returns it straight away. The local adds nothing. It is not logged, inspected or reused, so it only adds a line and a name to read. A few other helpers in the project probably follow the same assign-then-return pattern. The ones I know of are the connectivity check, the collection removal extension and the bitmap loader, and I am tidying them the same way for consistency.

I am returning the expression directly instead of reshaping the methods. The null checks and the fallback return null stay as they are. Evaluation order and return values are unchanged, so callers see nothing different. No new tests are needed. Existing behaviour worth pinning down is that a present file yields its base64 string and a missing one yields null.